Driving an object editor by name fails when the editor is a plug-in's form that derives from another editor. Setting the new name throws "has no name field", even though the inherited editor does have a name field. Naming should work for derived editors too, so batch operations like create-like can run against them.

SetNewName looks up "nameSchemaControl" with a single GetField call on form.GetType(), using Instance, NonPublic and Public flags. Reflection does not return private fields declared on a base class when it is asked about the derived type. If a plug-in's editor subclasses another editor that declares the field privately, the lookup comes back null. The method then throws ArgumentException and claims there is no name field. Adding BindingFlags.FlattenHierarchy would not help, because that flag only affects static members.

So I walk the type chain from form.GetType() through BaseType, calling GetField at each level and stopping at the first match or when no base type is left. The null check and the exception message stay the same, so an editor that truly lacks the field still fails clearly. The most-derived declaration wins if a subclass shadows the field. A test should set a name through an editor whose field is declared on its base class, and check that an editor without the field still throws.